When deleting or moving a backup set from the manage-backups screens fails, the maintenance dialog just closes. It gives the user no explanation and no way to reach the backup's folder. The dialog should stay open, show the error, and offer to open the backup location in Explorer.

Today each call to BackupMaintenanceDialog.Run from this control passes only the owner window, a title and the work delegate. That covers the delete path, with BackupSetDeletion.Delete, and the move path, with MoveAllBackupFiles. The dialog now accepts an optional folder. It keeps itself open with the error message and an open-location button only when the work throws, showExplorerButtonOnFailure is left true, and a non-empty folder was supplied. Without a folder the dialog still closes as before. So the only fix needed here is to pass the backup set's TargetFolder as a named argument at both call sites.

For move I pass the set's TargetFolder rather than the destination `folder`. I read that as the current location, the one the user would need to inspect after a failure. This is probably also the folder ManageOneBackupControl passes for its move and both delete runs. A test should confirm that a failing delete or move leaves the dialog showing the error and the button. A successful run should still close the dialog.